The two `setPhrase` overloads take a trailing boolean named `t`. That name says nothing about what the flag does, so callers and maintainers have to look inside to learn that it picks the text direction given to `BidiConverter.Convert`. Please give the parameter a name that states its meaning. Behaviour and call sites should stay exactly as they are.

Both overloads of `setPhrase` take a final `bool t`. They pass it unchanged as the second argument to `BidiConverter.Convert(content, t, true)`, after `GetSpecialString` has processed any non-empty content. In the two-flag overload the same holds in both the pass and fail branches. The flag sits right next to `pass`, and `t` gives no hint of its role, so it is easy to misread or to swap the two booleans. From how it is used, it controls right-to-left conversion, so I'll call it `rightToLeft`. That is what a reader actually needs to know.

This is only a rename of positional parameters. Callers that pass arguments by position are unaffected, and the types and order do not change. The one thing that could break is a caller using a named argument `t:`, which would no longer compile. I should search the project for that, though it is probably not used. I'm keeping the rename to the parameter and its three uses in `Convert`. I won't touch the fallback behaviour for a missing base font or a non-positive size. No new tests are needed beyond confirming the build succeeds and the existing PDF output is unchanged for both directions.